The tutorial controller, like nearby menu scripts, carries one-use temporaries and repeated component lookups that hide what it does. The step 9 check also stores the key in an unclearly named local. I want these spots simpler to read, with tutorial behaviour exactly the same.

At step 9 the controller reads `Constants.FIRST_GAME_KEY` from PlayerPrefs with a default of 0. It stores the value in a local called `unkeyedLockOpenGames`, whose meaning is unclear, and returns while it is 0. The local is used only once, so I'll compare the PlayerPrefs read against 0 directly and drop the name. When the button is fitted over the text box, its scale is built from `textBoxBG.GetComponent<UISprite>()` twice, once for width and once for height. Reading `textBoxBG.width` and `textBoxBG.height` says the same thing with less noise.

That only works if `textBoxBG` is declared as a `UISprite`. I need to check its declaration and any inspector references that assign it before relying on it. The other branch, which sets a 75 by 75 scale, stays as it is. This is the same kind of tidying going through the world card, grid and dungeon manager scripts.

A test should confirm two things. Step 9 still holds while the key is unset or 0 and moves on once it is anything else. The button's scale still matches the sprite's width and height.